Two heart-related cases on the home page need to behave correctly and stay covered by tests.

When a player has some jewels but not enough to refill all their hearts, the Add Heart dialog should show the jewels they have. Pressing Recovery Heart should spend them on as many hearts as they cover. The normal refill of two hearts every five minutes should then carry on, with the timer never showing "MAX".

Free hearts claimed through Rate Us in the evening should not come back that night, even after a restart. They should wait for the next noon.

The existing store tests already cover the refill of two hearts every five minutes on the home page. A separate test covers the free-heart clock's timer hiding after init. Neither covers a player who is short of a full refill. That purchase path probably either refuses, sends the player to the store, or tops up to the maximum. If it tops up, the regular refill timer stops and shows "MAX". The online tests cover the zero-jewel case, where the dialog leads to the store and power stays put. The partial case is the one missing. With Power 22 and 5 jewels, I expect the dialog's jewelValue to read "5", the purchase to lift power to 27, and 301 seconds later power to reach 29 with heartTime not showing "MAX".

The second gap is the evening reward window. With Server.Clock at 20:00, claiming the Rate Us reward lifts power from 10 to 40. After that, the heart timer's tx should stay hidden through the next hour rather than counting down to a fresh reward. The harder case is a restart. I set the clock to 22:00, switch to device "A", and load home again. The timer must still be hidden, it must not appear after another hour, and GameDataManger.GetRewardHeartStatus must be false. The next free heart belongs to the following noon, not to a countdown started from the claim.

Fixing these probably touches the heart purchase in AddHeart and the reward-heart scheduling. Both need a look to confirm where the cap and the next-reward time are decided. I keep the tests focused on visible outcomes: power values, label text and timer visibility.